The main window never shows the control panel for the connected processor. Meters don't refresh while online, and language changes don't reach the panel. After a recall, only the crossover fills are redrawn, so the rest of the UI shows stale values. The main window should show a working, up-to-date panel for the identified device.

Right now the constructor builds the device, connects it, fills the crossovers and sets the language, and nothing else. No panel is hosted. UpdateConPalBpUI is an empty stub. The recall path in the progress timer only calls UpdateAllXoverFill. So after ReadDeviceProgm, the gain, delay, PEQ and routing views keep showing the old program. I'm adding the panel in a separate partial that picks UC48ConPal, UC36ConPal or one of the V2 panels based on NowDeviceVer and NowDeviceTyp. The panels read the program as soon as they are built. That means CreateConPal has to run after ConnectDevice has loaded the program, not earlier in the constructor.

MeterTimer should only run when OnlineFg is 1, because polling meters offline is pointless. A language switch also has to call SetConPalLang, since the panel isn't an open Form and the Application.OpenForms loop won't reach it. The recall path should call UpdateAllFormUI instead. I'm dropping the empty bypass stub, though I still need to check any callers. Tests should cover that each device type gets the right panel, that the timer state follows OnlineFg, and that every view refreshes after a recall.